The library's class identifiers live in a single namespace-level enum, `NotIfc.IfcClassId`, that is shared by every schema. We now want the IFC2x3 and IFC4 models to load side by side and convert from one to the other, so each schema needs its own class-id space. The IFC4 inverse properties such as `IsDefinedBy` and `Declares` have to look up their relationship entities by IFC4 class ids, so that a class that exists in only one schema cannot be confused with the other.

Today the `IsDefinedBy` and `Declares` inverses in this IFC4 class call `Database.GetAllEntitiesOfType` with `NotIfc.IfcClassId.IfcRelDefinesByProperties` and `NotIfc.IfcClassId.IfcRelDeclares`. That enum sits outside any schema namespace. The IFC2x3 classes are being changed to derive from `NotIfc.Ifc2x3.IfcBase` and to return `NotIfc.Ifc2x3.IfcClassId` from `ClassId()`. The new conversion code already refers to `Ifc4.IfcClassId.IfcDateTime` and `Ifc4.IfcClassId.IfcApproval`, and compares the latter against `db4.GetClassId`. So the shared enum is giving way to one enum per schema, and these references have to follow.

The fix is to qualify both lookups with `NotIfc.Ifc4.IfcClassId`. The rest of each expression stays as it is: the cast to the IFC4 relationship type, and the `Where` filters on `RelatedObjects` and `RelatingContext` using `DataEntry.Value` and `this.IfcId`. I could have kept a shared enum and added a type alias, but the conversion code needs both `Ifc2x3` and `Ifc4` in scope at once. Explicit full qualification avoids any ambiguity there, and it matches the style of the generated code. This file is probably generated, so the generator template has to emit the schema-qualified name, and every other IFC4 inverse needs the same treatment.

For the database call, I still need to confirm that `Database.GetAllEntitiesOfType` on the IFC4 database takes the IFC4 enum. Otherwise this will not compile. A test should load an IFC4 model that has a property set and a declares relationship. It should then check that `IsDefinedBy` and `Declares` return the same relationships they returned before.